When the database was installed with a regional language such as Japanese (Japan), the table editor shows the grid's "no data" text in English instead of the expected language, because the regional culture fails to match. A repeated layout refresh also piles up duplicate layout handlers on grid items. Both should behave correctly.

Today, when a nonzero LCID comes from the DB install, _DbSelectLanguage is built straight from it with new CultureInfo(lcid, false). The comment says both sides are neutral cultures built from a masked LCID, but this path never masks. So a DB LCID such as ja-JP yields a culture named "ja-JP", which never equals _CultureInfoJa.Name, and the code falls through to the English GRID_SELECTNODATA string. Masking with lcid & 0xff reduces it to its low eight bits, which for ja-JP gives the neutral culture ("ja"), and the name comparison matches again. I keep comparing names rather than LCIDs and rewrite the comment to say regional DB LCIDs are now masked too. A test should check that a ja-JP DB LCID picks the Japanese string, and that an unknown language still picks English.

Separately, the loop that attaches FlexGridItem_LayoutUpdated to _flexGridItem[t, r] just uses +=. If it runs more than once, the handler fires several times per layout pass. Removing the handler right before adding it keeps exactly one subscription. Removing one that isn't attached does nothing, so the first pass is fine.